The base-level tests don't do what their summary says. They promise to cover the one-per-scene and one-per-run components, but nothing checks how those behave. The file also carries countdown, fairy-timer and gesture-stroke checks that need TextMeshPro UI labels. One big-number case expects the wrong unit: 1e93 should read "1.00ba", not "1.00bb". I want this file limited to the base pieces, running inside the shared game test setup, with that expectation corrected. It should also pin down scene-instance lookup, main-thread dispatching order and singleton lifetime, because much of the game relies on these.

The test class currently stands alone. It has a reflection helper `Field<T>` and tests for number formatting, time formatting, table keys, events, unix time and the COPPA date check. It also builds `CountDownTMPro` and `FairyTimer` objects and reads their `TextMeshProUGUI` fields, and it drives a `GestureDetector` through `GeneratePattern` and `Reverse`. Those three are UI and input behaviour, not base pieces, and they are the only reason the file imports TMPro. I'll take them out of this class and drop the `using TMPro`. Whether they still need a home among the UI tests is worth checking separately. `Field<T>` stays, because other tests in the class probably still use it.

The big-number table has an arithmetic mistake. The suffixes after "T" go up in steps of a thousand: 1.5e15 is "aa" and 1e18 is "ab". That makes "az" 1e90, so 1e93 is the first value of the next letter, "ba". The expectation "1.00bb" is therefore wrong, and I'll correct the test to match the formatter. I won't bend the formatter to fit the old expectation.

The class summary promises coverage of the one-per-scene and one-per-run components, and there is none. To test them I need a real frame loop and scene loading. So the class will derive from `GameTest`, which probably resets the player loop and scene state between tests. I prefer that to setting things up by hand in each test, since the other test classes probably already use it and state would otherwise leak between tests.

I'll add three tests. The first is for `SceneInstance<InGameCoordinate>`. It must return the component that exists now, and after that object is destroyed with `DestroyImmediate`, it must return a newly created one. The risk is a cached reference that goes stale, or a lookup that keeps pointing at the destroyed object. The second is for `Dispatcher`. I'll queue work both from the main thread and from a worker thread that is joined before checking. Nothing may run until a frame ticks. After one `PlayerLoop.Tick`, the actions must have run in enqueue order, and an enqueued coroutine must have run up to its first yield. Its rest should appear only after further frames, which `PlayerLoop.Run(0.2f)` provides. This pins three things: ordering across threads, that nothing runs inline on the enqueuing thread, and that coroutines are started rather than run to completion.

The third test covers singleton lifetime. `Dispatcher.Instance` should create the object on demand. A second `Dispatcher` added by hand should be destroyed by the next frame, which I check with Unity's `== null` comparison and not reference equality, because the C# object outlives the native one. After loading the "ResetGame" scene and ticking, the original must survive and still be the instance. If that scene name doesn't exist in the test build settings, the load will fail, so that needs a look.

These tests mostly pin existing behaviour. If one fails, the fix belongs in the production code, not in loosening the test. The thread test in particular must keep its `Assert.Empty` before the tick, so that it catches any synchronous execution.